DocumentPage loads the filtered documents into a local variable and then copies it to the Documents property in a separate statement. That intermediate variable adds noise and nothing else. The query result should be assigned straight to Documents, as the other pages are being tidied to do. Behaviour stays the same.

Right now the loader awaits the query into a local List<Document> named docs. The query keeps documents whose Id is in ids and whose WorkpackId matches, orders them by NoIssued, and materialises them with ToListAsync. The next statement sets Documents = docs. Nothing reads docs apart from that one assignment. So I can await straight into Documents and drop the local. The Where/OrderBy chain, the fallback-to-first-document logic and the comments describing the filter and null handling all stay as they are. The same cleanup is going into Index.ReloadCatalogAsync and MergeWorkpackPage.OnStateInitHandler, so the pages end up consistent.

One thing to check is whether Documents is declared as a type that a List<Document> can be assigned to. It must be already, since docs was assigned to it. Any setter side effects still run exactly once and at the same point, before the fallback selection. Existing tests of the filtering, the NoIssued ordering and the empty-list placeholder path should pass unchanged. No new test is needed.